The cookbook importer has three faults. Chapters record the wrong parent book: they are stamped with `parentId` rather than the cookbook they belong to. A recipe whose chapter yields no category makes the import fail instead of being imported without one. Each recipe photo creates an image that is never released. The importer should link chapters to their cookbook, import such recipes uncategorized, and release photo resources.

When a chapter is read, the importer builds a CookBookChapter keyed by bookId and sets its BookID to parentId. The chapter should belong to the cookbook being imported, which is cookbookId. The comment says only Name is read later, so the wrong link probably does not break category lookup. It still leaves wrong data on the object, so I'll set BookID from cookbookId. Further down, the recipe's category comes from addCategory, and then Clone() is called on it unconditionally. When no chapter matches or no category resolves, addCategory is null and that call throws. I'd rather skip the category and keep the recipe than drop or abort it, so I'll guard the add with a null check and leave the lookup itself alone.

For photos, Image.FromStream(ms) returns a disposable image that is never disposed. The comment notes that AddSnapshot is called while the stream is open, so I'll wrap the image in a using block nested inside the existing stream block. AddSnapshot, the Snapshots add and the log line all go inside it, which keeps the order and keeps them within the catch. Tests should check that a chapter's BookID equals the cookbook's ID, that a recipe with no resolvable category imports with an empty Categories list, and that snapshots are still added.